The document list view model (`DokumentListeVM`) has no tests, yet it decides what the user sees. Its rules are subtle: the profile permanent filter with its exceptions, the filter bar for authors and entry types, how the filter choices interact, and the chain of older versions behind each document. A regression there hides documents or shows the wrong ones without anyone noticing. I want backend tests for these behaviours. They must also cover an author choice surviving a reload from the database, and must run in the existing backend test project without a WPF runtime.

Today this test class only exercises the file type checker (`DateiTypChecker`), working in a temporary folder that it deletes afterwards. Nothing here touches the document management view models. The logic that turns the raw document list from the data service into what the user sees therefore has no safety net. That logic covers filtering by the current profile, the exceptions of the permanent filter, the filter bar lists and the revision chains.

I have to choose which view model I can test here. `DokumentListeVM` holds no WPF type, so it should load under Mono. `DokumentHinzuVM` would not load, because its ImageCapture list holds a `BitmapImage`. I keep that reason in a short comment so nobody later tries to extend the tests to the add dialog in this project. I build the list VM through a small helper that mocks `IDokumentDataService` with Moq:
- `GibAlleDokumente` is fed from a function, so each call returns fresh objects.
- The BE, TE and EAB lists are empty.
- There are no links.
- The permanent filter is optional.

The remaining collaborators are the real `FilterChecker`, `FilterListenSortierer`, `FilterListenAktualisierer` and `RelationshipManager`, a `Kontext` with profile "A", and mocks or nulls where the constructor allows them. A second helper builds a local document with a unique ID, profile, entry type and optional author. I alias `Dokument` to the DataClasses type because the other usings probably bring a clashing name into scope.

The first test pins down the filtering rules. I use three documents:
- "1" has profile A, entry type "Dokument" and author Müller.
- "2" has profile B, entry type "Befund" and author Meier.
- "3" has profile B, entry type "Dokument" and author Meier.

The active permanent filter has the exception "BEFUND". After a refresh I expect "1" and "2". Document 1 matches the context profile. Document 2 is a foreign profile allowed by the exception, which is written in upper case, so this probably also checks that the match ignores case. Document 3 is dropped.

Next I set the Meier author filter and expect only "2". Two rules are checked here. The author list still has both entries, because a list should not shrink because of its own choice. The entry type list narrows to "Befund", which is all the chosen author leaves.

The reload case is the subtle edge. Because the mock returns new documents on each call, the second refresh reads new author objects. The Meier choice must still be set afterwards, and the result must still be "2". This guards against matching filter entries by reference instead of by value.

The second test covers the version chain. Three documents are linked by `RevisionOf`: 2.25.3 points to 2.25.2, and 2.25.2 points to 2.25.1. After a refresh the newest document's `AlteVersionen` must be exactly `zweite, erste`, in that order, newest older version first. The oldest document's list must be empty. This pins both the walk along the chain and its ordering.

Beyond this file, the test project probably needs references to Moq and to the project or projects that hold the Dokumentverwaltung GUI, Logic, DB contract and DataClasses namespaces, as well as Logger, TI.Ihe and TI.Konnektor. That still needs a look in the project file. The tests are async because `RefreshFromDatabase` is awaited. I should check that the VM does not marshal onto a dispatcher that is missing in a plain test run.